In the test scene setup, the controller's three animation curves are all plain 0→1 ramps. The click animation is meant to bump out and come back to rest, so with a ramp it ends displaced. The scene should give each curve its intended shape so view and tool-selection tests behave like the game.

Right now the Island setup hands the control object an "ac" array built with Many(3, ...), where every entry is the same linear curve from (0,0) to (1,1). From the way the controller probably uses them, index 0 drives a click's bump and return, index 1 the highlight's move, and index 2 the camera's ease. A ramp is right for the last two, since they should arrive at their target. For the click it is wrong: the bump never returns, so a clicked element stays offset. I think that is what would break assertions about button positions in the new ViewTests.

I'll build the array explicitly rather than branch inside the Many lambda, because three literal curves with a comment naming each index read more clearly. Curve 0 goes 0 to 1 at the half-way point and back to 0 at the end. The other two stay as linear ramps. A test should check that the highlight lands exactly on the chosen button's local position after the wait, and that camera views and fog reach their exact target values.